The option definitions for the subtitle filters and video encoders state each default twice: once as a value and again as a separate default or range descriptor, such as a "False" range string or a frame-rate default. The two can drift apart. Each option should declare its default once, with the reported defaults unchanged.

Today the two frame-rate options built with OptionDefVideoRate take a null default followed by VideoArgumentDefaults.FrameRate. render_latest_only takes a named defaultValue: false followed by ArgumentDefaultDefinitions.False. In the encoder options, the boolean definitions for forced-idr and udu_sei carry range: "False" next to defaultValue: false. The extra argument only repeats what the default value already says, and it is typed loosely enough to contradict it. I am removing that parameter from the option-definition constructors, so every caller in the project has to drop the extra argument. I still need to find the callers beyond these files.

I could keep the descriptor and check that it matches the value, but a single source is simpler and cannot disagree with itself. For render_latest_only, the default becomes a plain positional false.

Edge cases: the null frame-rate default has to mean "unset" without the descriptor. Any code that reads the descriptor probably needs to work out the default from the value instead. A test should pin down that render_latest_only still reports false, the frame-rate options still report no fixed default, and the option tables still build.